Card PDF generation has three problems. The failure counter is never cleared, so each run that hits errors leaves fewer retries for the next one, until generation gives up at once. With wide margins the front/back and front/back-inside layouts can fit less than one card across, and the page layout breaks instead of placing a single card as the front-only layout does. And in the front/back layout, some club and schedule card types draw the wrong back: the verso repeats the front instead of listing the clubs or schedule. Each run should get its full retries, and every layout should produce correct pages.

GenerateCardPDF wraps Try_GenerateCardPDF in a try/catch. On an exception it flips FirstPathUsed and, while ERRORCount is below 5, calls itself again. Otherwise it returns an empty string. Nothing ever sets ERRORCount back to 0. It is a public static field, so the count carries over from one call to the next. A run that fails twice leaves the next run only three attempts. After five failures in total, every later call gets at most one attempt before it returns "". The doc comment on the field even describes this carry-over, which shows it is the current behaviour.

My fix is to reset the counter where a generation ends. That is in two places: right after Try_GenerateCardPDF succeeds, before the path is returned, and on the give-up branch, before returning "". Because the retries are recursive, a success deep in the recursion resets the counter and the outer frames just pass the path back. The give-up path works the same way. I could instead reset at the start of each public call, but the recursion goes through the same entry point, so a reset there would wipe out the count on every retry and remove the limit. Resetting at the two exits keeps the limit of five per generation. I will also rewrite the field's comment to describe the new behaviour.

The second problem is the card count per axis. The front-only layout clamps the number of cards with a minimum of 1. The front/back and front/back-inside layouts compute PAGE_NB_V_CARD and PAGE_NB_H_CARD with a plain Floor. A comment in the front/back code even says those counts have no minimum. With a large margin the floor gives 0. The spacing calculation then divides by (count - 1), which is -1, so the spacing comes out negative and the grid makes no sense. The one-card case apparently already works, since a margin of 60 gives zero W spacing for all three types. So clamping to at least 1, the same way as the front-only layout, sends a too-small page down that tested path. I will apply the clamp in both layouts and replace the comment.

The third problem is the verso dispatch in the front/back layout. For PHOTO_NOM_PRENOM_CLASSE_CLUB and NOM_PRENOM_CLASSE_CLUB it calls CreateCard_FBI_Club. For PHOTO_NOM_PRENOM_CLASSE_HORAIRE it calls CreateCard_FBI_Horaire. Those are probably the inside-layout builders, which draw the front as well. The non-photo schedule case already calls CreateCard_FB_Horaire, which shows the mix-up. I will point these cases at CreateCard_FB_Club and CreateCard_FB_Horaire. The club+schedule cases still call CreateCard_FBI_Club_Horaire, and that probably deserves the same check.

For edge cases, I need to confirm that the exception path increments ERRORCount before the < 5 check, so the reset on the give-up branch runs after the fifth failure. I also need to confirm that the 1-card spacing path really sets PAGE_CARD_W_SPACING to 0 for the two back layouts, and does not divide by zero.

The tests should pin down three things. First, the front/back output with one club member has two pages. The first page contains the student's name. The second page contains the club name and does not contain the student's name. Second, the one-card-across theory should also run with a margin of 200 for FRONT_BACK and FRONT_BACK_INSIDE. It should expect a non-empty path and zero W spacing. Third, a check that ERRORCount is back at 0 after a generation would help, if the failure can be triggered reliably.